When a textured grid surface is built with its bitmap flipped horizontally, vertically, or both, the vertices come out without the base colour. Only the unflipped case writes the colour, so a flipped bitmap can shade or tint differently from the same surface unflipped. Flipping should change only the texture coordinates. Every flip case should carry the same base colour in its vertices as the unflipped surface does, so the rendered result matches apart from the mirrored texture.

The vertex loop splits on bFlipH and bFlipV. In each flipped branch it mirrors U and/or V as 1 minus the value, may fill in the Normal from CalculateAverageNormal, and calls StoreIndexDataForSurface when bUseExistingIndexBuffers is false. The comment above the branches says outright that only the no-flip branch writes the base colour. So the Color field of TV3 in the three flipped branches keeps whatever the buffer already held, probably zero or stale data from an earlier build. That is the cause of the mismatch.

I could move the colour write out of the branches into a shared spot. But each branch is its own full loop over vertexRows and columns, so the smallest fix is to set TV3[indexUV].Color to baseColor.ToArgb() in each flipped branch. It goes right after the normal handling, matching what the unflipped path does, and I update the comment to say every branch writes the colour. A parallel renderer has the same three branches and needs the same colour fix. Its draw-mode choice for strip indices also needs changing, so that reused index buffers still pick strip mode. A test should build one surface four ways (no flip, H, V, H and V) and check that every vertex Color equals baseColor's ARGB, while the UVs differ only by the expected mirroring.